In the Draggable and DragDrop scripts, every loop over objects found by tag stores the result of IsCopyObj() in a throwaway local named `test`. It is used exactly once, on the next line. The name says nothing, and the pattern is repeated in several places, which makes these loops harder to read than they need to be. I would like the loops cleaned up so the copy check reads directly in each condition. Behaviour must not change.

Right now, each loop does the same thing. It calls GameObject.FindGameObjectsWithTag, then fetches the Draggable component of each element and assigns IsCopyObj() to `bool test`. Only after that does it branch on `test`. In one place the branch is `test && go[i] == this.gameObject`. The variable is never read again, so it only adds noise. I will inline the call into the `if` in every one of these loops. That covers the two loops in Draggable that reset copies with SetTypeMove(0), the keyboard-nudge loop that checks GetTypeMove() == 2, and the three loops in DragDrop, including RemoveClothes.

For the compound condition, I keep IsCopyObj() first and the identity comparison second, in the same order as now. Short-circuit evaluation then calls exactly what it calls today. A fuller refactor could cache GetComponent<Draggable>() once per iteration, or pull the "find copies by tag" logic into a shared helper. I am leaving both for later so this stays a purely mechanical change that is easy to review.

Edge cases stay as they are. A tagged object without a Draggable would still throw at GetComponent, both before and after. No test should see a difference. A quick manual check is enough: drag a copy, release it, confirm it returns to the shelf and is destroyed near its origin, and nudge a placed copy with the keys.